A model run gives no shared way to reuse the short-lived objects that stock allocation and step execution create. Stock requirements are built new every time. Released stock quants sit in a private free list inside the stock factory, so nothing else in the run can reach them. We want each run to hand out and take back these objects (step tasks and items, stock requests, stock candidates, stock entries, selection results) from pools that belong to the run. A requirement that is handed back must come out clean. It must also stop being the current stock request that the selection functions read.

Today the run already owns several lazily created pools, such as the scheduled event, path traverser, stock reservation request and allocation pools. Each has a getter that builds the pool on first use. Stock selections follow the same pattern through `StockSelections()` and a private `stockSelections` field. `StockFactory` is the odd one out. It keeps its own `Stack<ExecutionArgs>` of freed quants, pops from it in the create path, and pushes onto it in `Release`. Stock requirements have no reuse path at all. They only have a constructor.

I'll move quant reuse out of the factory and into a run-owned `StockCandidatePool`. The factory can then call `GetStockCandidatePool().Acquire(...)` and `Release(...)`, and other code in the run can share the same free list. The behaviour should stay the same. Acquire returns the most recently released quant, or builds a new `ExecutionArgs` when the stack is empty. The `parent` argument only matters when a new one is built, exactly as the old pop ignored `storage.ParentRunSpace`. The caller still runs `Initialize` on it either way.

Stock requirements get their own `StockRequestPool`, and `StockRequirement` gains `Initialize` and `Reset`. Initialize sets entity, id, material and quantity, and zeroes the reserved and served amounts. Reset also clears reservations and hits. The subtle edge case is `CurrentStockRequest`. If a requirement is released while the run still points at it, a selection function could later read a recycled object that belongs to some other entity. So `Release` clears that reference first when it matches, then resets and stacks the object. That is why the pool takes the `ModelRun`.

On the run itself, I'll add fields and lazy getters for `StepTaskPool`, `StepItemPool`, `StockRequestPool`, `EntryPool<ExecutionArgs>` and `StockCandidatePool`, using the existing null-check pattern. The selection pool field becomes `stockResultPool` behind `GetStockResultPool()`. `StockSelections()` then delegates to that getter, so both names return the same instance and no existing caller breaks. `AllocationManager` is different. It needs the app context, so I make it readonly and build it in the constructor from `modelObject.GetAppContext()`, just before the script runner cache. The comment there says the cache is disposed if the dependency check fails. I still need to check whether the allocation manager holds anything that would need the same cleanup. I'm also adding a plain `runtimeExtensionProperty` get/set over a private field so the runtime extension can be attached to the run.

Something else has to change alongside this: the profiler API. Its reset and attach calls become `Clear2`, `Begin`, and `SetPhase` for the per-request overload. The arguments stay the same: the clock and the expression observer accessor. Both call sites sit under `IsProfiling()` and must be updated together, and I need to check that the profiler type really exposes those names with matching signatures. I also need to look for any remaining users of the factory's removed free list.

For tests, I want a few things pinned down. Releasing a quant and then acquiring one should give back the same instance. Acquiring a requirement after a release should return the same object, set to the new entity and quantity, with zero reserved and served and empty reservations. Releasing the requirement that is currently `CurrentStockRequest` should leave that property null, while releasing a different requirement should leave it alone. `StockSelections()` and `GetStockResultPool()` should return the same object. Finally, a profiled run should still start and switch phases without error.